The scene that the control tests build belongs only to the control test class, and no other test class can use it. That scene is the touch player with Player_1 and PlayerController standing on a floor, with a joystick, a gm object and its child transforms, plus the helpers that make and press UI buttons. Item tests now need the same player and the same way of pressing the B button. Every test class should be able to build this standard scene and press buttons without copying that setup.

Today ControlTests holds its own Wall layer index, the joystick, body and gm fields, and TouchPlayer(), which lays a floor and makes the joystick and gm. TouchPlayer() also adds Player_1 and PlayerController to a player body and hangs the groundCheck, lizi, Lbody, TopLbody, foot and head children under it. It then wires both scripts to the wall layer and sets groundCheck 0.65 below the body's centre. The Button, Press and Release helpers live there too. A new ItemTests class needs TouchPlayer(), Button(), Press() and Release(), and the body field to reach PlayerController. It sits beside ControlTests, not under it, so none of that is reachable.

I could make ItemTests derive from ControlTests, but then it would inherit and rerun every control [Fact]. Copying the setup would let the two copies drift apart. So I am moving all of it, members unchanged, into the shared SceneTest base, which already supplies Make, Solid, Player and the joystick drag helper. Wall becomes protected static there, because derived classes may want it too. Button needs Image, so the base file gains a using for UnityEngine.UI. Then I delete the moved members from ControlTests so nothing is declared twice. ControlTests may still need its own UI using for the Image and Text it uses elsewhere, and that is worth a check.

Behaviour must not change. The existing control tests should still pass as they are, since they now get the same members from the base. The item tests pin down the shared setup from a second class: ItemScene builds a touch player and a B button, and the bomb test presses and releases B.